The projected `SpringVector3NaturalMotionAnimation` class is declared as an ordinary sealed class. That means no other source file, including generator output, can add members to it or attach extra interface implementations. The type needs to accept additions from elsewhere so that tooling working over projected runtime classes (for example, for AOT or trimming support) can extend it without hand-editing the projection.

Today `SpringVector3NaturalMotionAnimation` is declared `internal sealed class`. It derives from `Vector3NaturalMotionAnimation` and implements `ICustomQueryInterface`, `IWinRTObject`, `IDynamicInterfaceCastable`, `IUnmanagedVirtualMethodTableProvider` and `IEquatable<SpringVector3NaturalMotionAnimation>`. Because it isn't partial, a source generator or another hand-written file can't contribute a second declaration. Any attempt to augment it with extra members or attributes fails to compile. The fix is to add the `partial` modifier and leave everything else alone. `internal`, `sealed`, the base class, the interface list, and the `WindowsRuntimeHelperType`, `ProjectedRuntimeClass` and `SupportedOSPlatform` attributes all stay as they are.

Moving members into a wrapper or deriving a subclass doesn't work. The class is sealed, and the projection attributes point at this exact type. Partial is also binary-neutral: it changes nothing about metadata or behaviour, so existing consumers are unaffected. Other projected classes in the same namespace probably need the same modifier, and their base `Vector3NaturalMotionAnimation` should be checked too. Those edits belong with them, not here. A useful test is to compile a second `partial` declaration of this type and confirm the build succeeds.